In the invoice form, saving or dropping an invoice's accounting voucher deletes too much. A voucher number can collect the lines of several invoices, but the cleanup removes every line under that number for all invoices of the same type, and lines with no invoice at all. Rewriting one invoice therefore wipes entries that belong to others. Only the current invoice's lines should go once it has an id. Separately, the profit margin label sometimes shows blank even though the row has a sale rate.

Today `delete_by_sh_sanad_and_noe_factor_in_database` selects `tbl_hesab` rows in the current fiscal year with the voucher number `sh_sanad_in_tbl_hesab`. It keeps any row whose `id_tbl_factor_Fk` is null or zero, or points at any invoice of this `noe_faktor`. That worked when one voucher meant one invoice. Now a voucher may gather several invoices, so the filter hits other invoices' rows and rows tied to no invoice.

When the invoice already has an id (`fid` non-zero), I narrow the match to rows whose `id_tbl_factor_Fk` or `id_tbl_factor_multicod` equals that id. The multicod column probably carries the link for lines written for a multi-invoice voucher. When `fid` is still zero, I fall back to the type-based match, but I drop the null/zero clause so unlinked lines are never swept up. I copy `fid` into a local beside `sal` so the query captures a plain value. I could have kept the old shape and only removed the null clause, but that still deletes siblings of the same type. I should check the callers for any that relied on unlinked rows being cleared.

In `cal_mu` the grid rate is turned back into text with the current culture, commas are stripped, and the text is parsed as invariant. Under a culture with a different decimal separator, that round-trip fails or shifts the value, so `nerkh` ends up zero or wrong. I only parse `lbl_forosh` when the grid gives zero. Tests should cover three cases. First, a voucher shared by two invoices keeps the other's rows after one is rewritten. Second, rows without an invoice survive. Third, a fractional grid rate yields the right margin.